The running document table event handlers are all marked as callable only in a reentrancy-guarded context. The IDE, however, raises these notifications (save, attribute change, window show and hide, lock and unlock) whenever it likes, often in the middle of its own work. A guard that rejects those calls, or holds them back, breaks the document signals that other components depend on. The handlers should accept a call in whatever context the IDE makes it. The file also imports the interop extension helpers under a namespace name that is changing, and it has to keep compiling afterwards.

The sink implements IVsRunningDocTableEvents2 and IVsRunningDocTableEvents3 explicitly. Each method has a short body. Some return VSConstants.S_OK straight away. Others wrap their work in a try block, where they probably raise the matching signal, and then return S_OK. Every one of these entry points carries [Guard(Rgc.Reentrancy)]. That includes OnAfterAttributeChange, OnAfterAttributeChangeEx, OnAfterDocumentWindowHide, OnAfterFirstDocumentLock, OnAfterSave, OnBeforeDocumentWindowShow, OnBeforeLastDocumentUnlock and OnBeforeSave. The attribute states which guard context the call is expected to arrive in.

That expectation is the problem. The sink does not decide when these calls happen; the running document table does. It fires them from inside a save, while a frame is being shown, or while a lock is being released, and probably sometimes while a modal loop is pumping. Declaring Rgc.Reentrancy claims the calls come only under reentrancy conditions, and that claim does not hold. Whatever enforces the guard probably flags or defers the calls that fall outside it. The honest statement is that these handlers accept any context, so I switch every one to Rgc.Any.

The code suggests two other options. The first is to drop the attribute altogether. I expect the guard machinery wants every COM entry point to say explicitly what it accepts, so an undeclared method would probably be treated worse than one that says Any. I still need to check how missing attributes are handled before relying on that. The second is to keep the strict guard and queue the work until a safe point. That defeats the purpose of the before-notifications: OnBeforeSave and OnBeforeDocumentWindowShow matter only if the signal fires before the IDE goes on. The bodies are already defensive, wrapping their work in try and always returning S_OK, so running them in place is acceptable.

Consistency across the interface versions matters. The doc comments promise that the IVsRunningDocTableEvents2 and IVsRunningDocTableEvents3 versions of OnAfterAttributeChangeEx produce the same arguments, whichever one the host calls. Those two are the only pair I can vouch for. I assume the other duplicated members work the same way, but I haven't checked each pair. Either way, every pair has to get the same guard, or the behaviour would depend on which interface the host uses. OnBeforeSave exists only on IVsRunningDocTableEvents3, so it has no twin. Methods earlier in the class, such as any IVsRunningDocTableEvents version-1 members, still need a look to see whether they carry the old value too. I don't want a mix left behind.

The using for the interop extension helpers changes from JetBrains.VsIntegration.Interop.Extensions to JetBrains.VsIntegration.Interop.Extension. I take it the helpers are moving as part of a wider reshuffle of the interop layer. Other places that import the old name need the same fix, and the whole solution should compile once the namespace is renamed. It is worth confirming that no extension method used here resolves differently after the rename.

A test should drive the sink the way the host does. It should call each method through both interface versions from a context that is not reentrancy-guarded, and check three things: the matching signal fires once with the expected arguments, the return value is S_OK, and the guard reports nothing. One case should call OnBeforeSave from inside another notification, to pin down that nested calls are accepted. Another should check that the IVsRunningDocTableEvents2 and IVsRunningDocTableEvents3 versions of OnAfterAttributeChangeEx deliver identical arguments, including when a hierarchy is null.